When concatenation is converted to an interpolated string, a variable followed by literal text beginning with "->" or "?->" is emitted without braces. For example, $a . "->b" becomes "$a->b", which PHP reads as a property access. Such cases should produce "{$a}->b" so the code's meaning is preserved.

After appending the rest of the expression chain, the code looks at the first character written after the variable, `sb[curlen]`. It wraps the variable in braces only when that character is an underscore, a letter or digit, '[' or '{'. PHP simple interpolation also treats "->" as a property fetch, and "?->" as a nullsafe fetch where supported. So a following literal that starts with those sequences silently changes what the string means. I'll add two cases to `isIdentifier`. One is '-' with '>' right after it. The other is '?' followed by '-' and '>'. Each one checks bounds against `sb.Length` before reading ahead. A lone '-' or '?' should not trigger braces, which keeps the output as clean as before.

Tests should cover three points. First, $a . "->b" yields "{$a}->b". Second, $a . "?->b" gets braces. Third, $a . "-b" and $a . "?b" stay unbraced, along with a trailing "-" at the very end of the string. I'd also check how the later `IsMemberOf` branch uses this flag.